The drag-and-drop manager classes carry a misspelled field, `_remoteInfoCollecton`, and their `IsMouseOver` methods store `true` in an oddly named local variable before returning it. Clean up the naming and simplify the code so it reads clearly and is easier to search and maintain. Behaviour must not change.

In the command-panel/com-test-panel drag-and-drop manager, the private `RemoteInfoCollection` field is named `_remoteInfoCollecton`, with a letter missing. The constructor assigns it from the `remoteInfoCollection` parameter. `IsMouseOver` sets a local `yhei` to `true` and returns it. The del-panel manager has the same typo, and its `IsMouseOver` does the same thing through a local `isHII`. I rename the field to `_remoteInfoCollection` in both classes and make `IsMouseOver` return `true` directly. It always returned true, and a guard variable with an unclear name suggests logic that isn't there.

Every use of the field has to be renamed, not just the declaration. In the del panel that means the constructor and both `Del_Remote` calls. In this class I need to check whether anything past the constructor reads the field. Any other sibling manager classes probably share the typo and should be renamed for consistency. The field is private, so nothing outside each class refers to it. Because the change is purely a rename, tests only need to confirm that the code still compiles and that `IsMouseOver` still returns true for any target.